Adding or removing a baud rate in the WSD9 baud-rate collection acts on the wrong place in the XML. New Baud entries are created straight under the base node rather than inside the element that holds the baud rates, and removal checks the wrong element. Both should act on the baud-rates container, so the saved configuration stays consistent.

Right now Add creates the new "Baud" element as a direct child of BaseNode. RemoveBaudRate also starts from mBaseNode. The collection's baud entries live under a container element, which GetBaudRates returns. So an added entry probably ends up outside the list it is meant to join. Removal likewise counts and searches the base node's children rather than the baud nodes. That makes the "at least one baud rate must always remain" guard count the wrong set of children.

The fix is to resolve the container through GetBaudRates in both methods and work on that node. Add keeps its BaseNode null check and also returns null if there is no container. RemoveBaudRate returns false in that case, as it already does for a null base node. Tests should confirm that an added Baud appears under the baud-rates element with ID equal to the prior Count and Value "1200". They should also confirm that removal refuses to drop the last remaining baud entry.